The click handling in the game scene, where a player taps a sprite, teleport, gatherable monster or NPC, is hard to read. Some types are written out with their full namespace, such as AldaRix.GameLogic.DistOffsetPathModifier, AldaRix.GameLogic.ToNpcPathModifier, AldaRix.GameLogic.GuideArrawManager and GameFramework.ObjectsManager, even though the rest of the scene code uses short names. I want these references in ClickSceneSprite and the nearby click paths written the short way, to match the scene code around them. Nothing in the game should behave differently afterwards: clicks should path, gather and open NPC dialogs exactly as they do now.

ClickSceneSprite looks up the touched object with GameFramework.ObjectsManager.FindObject. It then branches on what was hit. A teleport point starts AutoFindRoad and tells AldaRix.GameLogic.GuideArrawManager.Instance to show the path guide. A gatherable monster or NPC paths with a new AldaRix.GameLogic.DistOffsetPathModifier(LOGIC_TICK_CHECK_MILL) and EXTACTION_CAIJI. A dialog NPC sets TaskTargetNpcID and paths with a new AldaRix.GameLogic.ToNpcPathModifier(npcVo.MapCode, npcVo.ID) and EXTACTION_NPCDLG. The logic is fine. The problem is only the long qualifiers, which make the AutoFindRoad calls wrap awkwardly and clash with the short names used elsewhere in the same partial class.

The fix is to drop the qualifiers and rely on using directives for AldaRix.GameFramework and AldaRix.GameLogic. Other GameScene partial files already open those namespaces this way, for example the one that holds the same-map NPC pathing helper. For ObjectsManager, the current GameFramework.ObjectsManager form resolves through the enclosing AldaRix namespace. The short form needs AldaRix.GameFramework to be imported into this file. I still need to check that this file's usings cover both namespaces, and add them if they do not.

I am deliberately keeping the scope to the object lookup and the pathing and guide types. GameFramework.Global.Data.roleData.MapCode and GameFramework.GameInstance are still qualified in this method. I am leaving them alone for now so the change stays small and easy to review. They can be shortened in a later pass once I have confirmed that no short name is ambiguous inside AldaRix.GameCore.

The main risk with shortening names is resolution. If AldaRix.GameCore, or another namespace imported into this file, also defines ObjectsManager, GuideArrawManager, DistOffsetPathModifier or ToNpcPathModifier, the short name could fail to compile as ambiguous or, worse, quietly bind to a different type. A name declared in AldaRix.GameCore itself would win over an imported one. So I need to search for duplicate type names before relying on the short form. The compiler will catch true ambiguity but not that kind of shadowing. Apart from that, the change should affect only readability and not what happens at runtime.

Verification is mostly a clean build with no new ambiguity errors or warnings. After that, I would run a quick manual check of each click branch. Tapping a teleport should start pathing and show the guide arrow. Tapping a gatherable monster or a gather NPC should walk to it and gather. Tapping a dialog NPC should path to it, set SelectTargetNpcSprite, and open the dialog on arrival. If there is any automated coverage of ClickSceneSprite, it should still pass without changes.